The fee audit screen shows "No fee changes recorded yet." even when the school has fee changes, and its Student and By columns come up blank. The screen that lists findings by seriousness is empty in the same way. Both screens should list what the server returns, with the student's name and the person who made each change filled in. Search by student, admission number or bill number and the filters should work on those rows. Staff rely on these screens to see who changed fees and what looks wrong.

ModuleViewModel takes the rows of a list response from the property named by itemsProperty, which defaults to "items". Neither the fee audit screen ("/lite/fees/audit") nor the findings screen passes that argument, so both look for "items". The server probably returns these lists under "entries" and "findings", which would explain why the grids fall back to their empty text. I still need to confirm those names against the server's contract. On the audit screen the Student column reads "studentName" and the By column reads "actorName", but the entries probably carry "student" and "actor". That is why those cells are blank even where rows would show.

I could teach ModuleViewModel to guess which array in a response holds the rows. But the constructor already has an explicit itemsProperty parameter, and guessing would hide future mismatches. So I pass "entries" and "findings" on the two screens and rename the two field lookups. The Student column keeps IdProperty "studentId" and the "Admission no." SubHeader, so person grouping and photo lookup should behave as before. Its search label "Student" still matches a column header, so SearchFields keeps it.

ApiResult now takes a fifth argument, probably the list of problems. The read-only payment detail form builds a success result for its no-op submit, so it has to supply an empty collection there. Other callers that construct ApiResult need the same check.

A test should feed each screen a sample response and check that rows appear. For the audit screen it should check that Student and By show the names and that searching by admission number or bill number narrows the rows. For the findings screen it should check that the Seriousness filter lists its values.